Printing CMS-1500 claim forms leaks GDI resources. Several places build a Font or StringFormat just to draw one string, such as the "Post Adjudicated Claim" and "TEST CLAIM" banners, the patient account number, and the per-line charges amount. Those objects are never released, and neither are the page-level small fonts. Long batch print runs build up undisposed GDI handles and can eventually fail or slow down. Every such object the claim-printing code creates should be released once it has been drawn with, and the printed output must stay exactly the same.

Right now the claim-printing class calls oPrinter.DrawString with an inline new Font(...) in several places: the "Post Adjudicated Claim" header at 90, 22, the account number drawn at 62.5F with a computed fontSize, and the "TEST CLAIM" banner at 90, 260. Each of those fonts becomes garbage as soon as the call returns, but it keeps its native GDI handle until the finalizer gets to it. The detail-line charges code does the same thing with a StringFormat copied from formatNum. The main page routine also creates DataFontBoldSmall and DataFontSmall near the top and never disposes them. Each printed page leaks a handful of handles, and a run of hundreds of claims multiplies that.

For the one-shot objects I want a using block around a named local. It is the smallest change that keeps the draw call identical, and it releases the handle even if DrawString throws. The shared fonts in the page routine are a different case. They are used across a very long method body, so wrapping all of it in a using would re-indent hundreds of lines for little gain. Instead I dispose DataFontBoldSmall and DataFontSmall explicitly after PrintPageNumber(28, 16), the last thing the method does. The cost is that an exception partway through the page skips those two disposals. I accept that, but I still need to check the method for any early return that would bypass the end.

The provider block routine for box 32/33 draws csz with a DataFontBoldSmall of its own. That is probably a local created inside that method rather than the page-level field, and I need to confirm this before disposing it right after that last DrawString. The dispose sits only in the branch that draws csz. So I also need to look at whether the else branch uses that font, or whether it is created before the branch, since in that case the else path would still leak it. Brushes.Black and the shared formatNum are static or shared, so they must not be disposed. Only the copied sfRightline is.

A test should print a batch of claims that includes test claims, post-adjudicated claims, and lines with charges. It should show that the process's GDI object count stays flat across iterations instead of growing. It should also compare rendered pages before and after to confirm the text, positions and fonts are unchanged. It should also check that no ObjectDisposedException appears, especially in the provider block when both boxes 32 and 33 are drawn on one page.